A chip loaded from a circuit file (for example a line declaring a 7474) does not show that chip's name as its on-screen label. It should display its actual chip name so users can tell which part is which. A test should guard this.

Only a test is being added here: it loads a circuit whose element line ends in "7474", picks out the IC7400Elm from the simulation, draws it into an SvgGraphics backed by a StringWriter, and checks that the SVG output contains the text ">7474<". That text only appears if the drawn label is the chip name taken from the file, and not a generic or default label. Whether the label code already does this, or needs fixing elsewhere, still needs a look. This test pins the behaviour either way.

I render through the real Draw path instead of reading a label property directly. That way the assertion covers what users actually see, and it survives if the label is computed at draw time. The bounding rectangle at (-64, -64), 256 wide and 320 tall, is sized to hold the chip body. Matching the text between angle brackets keeps the check from passing on attribute values or element ids that merely contain the digits.